The P/Invoke wrapper class for the Windows kernel library is spelled "Kernell32", with a doubled L. This is confusing and makes the code harder to search. Give it the correct name, Kernel32, everywhere it is referenced, including the disk free-space helper, without changing any behavior.

GetFreeDiskSpace declares three ULARGE_INTEGER values through the misspelled class name Kernell32: the free bytes available to the caller, the total bytes and the free bytes. It then creates each one with new and passes them to GetDiskFreeSpaceEx, treating a result above zero as success. The class itself is probably being renamed to Kernel32 in another file. Once that happens, every qualified reference here stops compiling, so each declaration and each construction must use the new name. I could keep the old name working by adding a type alias, but that would leave the typo in place. A plain rename is cleaner and leaves no two names for one type.

Nothing about the logic changes: the same structs are built and passed the same way, and the return-value check stays as it is. I still need to search the rest of the project for Kernell32, since other callers probably refer to the class too. A full build is the real test. A quick check that GetFreeDiskSpace still returns a sensible value for a known partition would confirm that marshalling is unaffected.